If preferences are saved while a non-JVL session such as Notewise is open, and a JVL session is opened afterwards, the log panel filters that JVL session with the old settings. It should always filter with the most recently saved preferences.

Right now `Handle(PreferencesSaved)` refreshes `_userSettings` from `_configProvider.GetConfig()` only inside the branch for `SessionType.JVL`. When the current session is of another type, the save message arrives but the cached settings stay as they were. The copy taken in the constructor, or the one from the last JVL-time save, then stays in place. A JVL session opened later probably filters through `FilterSessionEvents` using that stale `_userSettings`.

The simplest fix is to move the re-read above the session-type check so it runs on every save. The JVL-only work stays inside the branch, so Notewise notes are still left alone: clearing `SessionNotes`, re-filtering, and the property-change notification. I prefer this to re-reading the config whenever a session opens because it keeps the refresh tied to the save event. That also leaves the rest of the class untouched. A test should save preferences while a non-JVL session is active, then switch to a JVL session and check that filtering uses the new settings. It should also check that the non-JVL notes were not cleared.